Three read-only property getters in the policy info class hold their result in a local named `enumUnnamed`. The name says nothing about the variable's role, and in the boolean quote-type check it is plainly wrong, because the value is not an enum at all. Anyone reading or reviewing these getters has to work out that the variable is simply the value being returned. The local should carry a short, consistent name that marks it as the return value in all three getters. Every transaction-code mapping and every result must stay exactly as it is today.

Three getters in this class work the same way. The first picks a processor type. Automation levels 1 and 2 go to `eProcessorCImportMsgLogic`. Otherwise a "COM" transaction goes to `eProcessorCImportCommissionLogic`, and everything else falls through a switch on `ProcessingCategory`. The second, probably `ProcessingCategory` itself, maps each three-letter `mvarTransactionType` code to a processing category. Unknown codes go to `eUnknownProcessingCategory`. The third returns true only for NBQ, PCQ, RRQ and RWQ. All three declare a local called `enumUnnamed`, assign it on every branch, and return it at the end.

The problem is readability, not behaviour. `enumUnnamed` does not say what the variable is for. In the boolean getter it misleads, because the type is `bool`. These getters are mostly long mapping tables, so a reader's attention belongs on the codes and categories, not on an odd local name. I am renaming the local to `eRet` in all three getters. The name is short, it reads as "the return value", and it fits the `e` prefix the enum members already use. Using one name everywhere keeps the three getters recognisably alike.

I could go further. The switch could return directly from each case, the duplicate cases could be stacked, or the boolean could return its condition outright. The code invites that. I am deliberately not doing it here. The second getter carries a comment noting that PRT and PAB sit in the non-policy block but map to requires-previous. The third carries a comment asking that its code list be kept in step with the new-image category. Reshaping these tables would make a mistake easy to slip in and hard to spot in review. A pure rename is trivially checkable: every assignment and the final return change their identifier, and nothing else changes. Any restructuring can come later as its own change.

There are few edge cases, but the compiler's definite-assignment rule is worth confirming. Each getter assigns the local on every path: both if/else arms, every switch case, and the `default`. So the renamed variable is still definitely assigned before `return eRet`. I need to rename every occurrence inside each getter. A missed one would either fail to compile or, worse, bind to something else with that name. The scope is local to each getter, so nothing outside them should refer to it. I still want to search the rest of the file for other uses of `enumUnnamed` and decide whether they belong in the same sweep. The explanatory comments stay word for word.

Nothing else should need to change. The property names, their types and their public behaviour are untouched, so callers are unaffected. No other file should need editing.

Tests should pin the existing mappings so that any accidental edit during the rename shows up. Cases worth covering:
- Automation level 1 or 2 yields the message-logic processor.
- A "COM" transaction at another level yields commission logic.
- "PRT" and "PAB" map to `eRequiresPreviousToExist`.
- A representative non-policy code such as "BIL" maps to `eNotPolicyDataRequiresExisting`, which in turn gives the other-logic processor.
- "RWL" maps to `eRepresentsNewPolicy`.
- An unrecognised code gives `eUnknownProcessingCategory` and the other-logic processor.
- The boolean getter returns true for exactly NBQ, PCQ, RRQ and RWQ, and false for something like "POL".